The instrument-control code in ScriptLib is cluttered with casts that add nothing, such as casting the LAN address search result and the port's read replies to the types they probably already have. I want these removed so the code reads cleanly, without changing how it connects or queries.

Right now the connection routine searches for LAN addresses through PortUltility.FindAddresses(PortType.LAN) and casts the result to string[]. After sending "*IDN?" it casts portOperatorBase.ReadLine() to string. The command routine does the same cast when Cmd contains "?". As far as I can tell, those calls already return string[] and string, so the casts are noise rather than conversions. I'll confirm the declared return types before I drop them. If either one returned object, removing the cast would break the build. I'm removing only the casts and leaving the calls in place, so behaviour should stay the same.

The same tidy-up applies elsewhere. In the relay receive logging, the ToList() call before ListBytes2String can probably go. In the Modbus register decode, the (int) casts on ReadBuffer bytes can go because the shift already promotes to int. The (double) on num / 100.0 can go too. A test should pin down that nothing changes. The first LAN address containing the name still wins, and an empty name still matches the first address. Commands without "?" still return an empty string. Register bytes 0x12 0x34 still decode to 4660, and a register value of -100 still scales to -1.00.